The interaction picker's variable names say it tracks a dot product, but the value is an angle in degrees from Vector3.Angle. This misleads anyone tuning the thresholds or comparisons in that code. Rename these variables so the names describe what they hold, with no change to which interactable gets picked. This is part of a wider cleanup of confusing names across the codebase.

In the loop that chooses the best Interactionable, I compute Vector3.Angle between the camera's forward vector and cameraNormal and store it in viewDot. The running best is kept in bestDotProd, which starts at 9000. Then I wrap the value into the -180 to 180 range, take its absolute value, skip the candidate if it is over 90, and skip it again if it is larger than the current best. Reading "dot" suggests a value from -1 to 1 where larger means more aligned. That is the opposite of how the comparisons work, and it makes the 90 cutoff look wrong. The value really is an angle, so I'll rename the pair to viewAngle and bestViewAngle. I won't convert the logic to an actual dot product, because that would change the picking behaviour and invert every comparison.

Every use has to be renamed consistently: the declaration, the wrap, the Mathf.Abs, both continue checks, and the assignment when a new best is chosen. The wrap branches are probably dead code, since Vector3.Angle returns values from 0 to 180, but removing them is outside this rename. Behaviour should be identical. A test could place interactables at known angles and distances and check that the same one is chosen as before.